The star in the flag column of the record grid can't be clicked to mark a record, for example as a reconciliation point. Users want one click on the star to turn a record's flag on or off, save it, and update the star right away.

Today the grid's click handling just leads into Edit; clicking the colFlag cell does nothing of its own. GetFlagImg already turns a flag value into the star image and keeps the flag in the image's Tag. So the current state can be read off the cell value without another query. I'll handle CellContentClick, return early for header rows (RowIndex below 0) and for any column not named colFlag, and read the Tag. If the Tag is non-zero the flag becomes 0; a null image or zero Tag becomes 1.

RecSys.SetRecFlag takes the id from colId. I change the cell's image only when that call succeeds, so the star never shows a flag that wasn't saved. The handler still has to be wired to _dvMain's CellContentClick, and SetRecFlag's behaviour should probably be checked. A test should show that clicking toggles 0→1→0, that it persists, and that a failed save leaves the image as it was.